Fix the misspelled public field names in the hero weapon setup. "trNomalWeaponPivot" on HeroBehaviour and "grapRotation" on GunEFX read as typos. They make the code harder to search and to read, and they spread into every place that references them. They should be spelled correctly everywhere.

HeroBehaviour exposes the pivot that ordinary ranged weapons attach to as trNomalWeaponPivot, next to trSGWeaponPivot for shotgun-type guns. The prefab builder in Prefabs wires it to the "WeaponPivot" child and gives both pivots the same local position, (0, 1.2, 0.3). Holster and HeroSummary parent instantiated guns to it. I'm renaming the field to trNormalWeaponPivot and updating every reference at once, since C# will not compile with a stale name. A compatibility alias would only keep the typo alive. The GunEFX field grapRotation, which HeroSummary reads for the grab rotation, gets the same treatment and becomes grabRotation.

Both are serialized public fields, so Unity may drop values assigned in scenes or prefab assets unless FormerlySerializedAs is used or the assets are checked. The Prefabs path assigns the pivot in code, so it is unaffected. Any GunEFX prefab data for the grab rotation still needs a look. There is no behaviour change to test beyond a clean build and guns still landing on the right pivot.